Two reporting queries in the order data-access layer can produce broken SQL when a filter is supplied. The order-item listing fails whenever a caller passes a non-empty filter, because the filter text runs straight into the ORDER BY clause. The per-class settlement statistics for a business can fail the same way in its second (PayWay=1) subquery, where the extra date/filter text is glued to the following AND. Both queries should run correctly with any well-formed filter, so the listing and the settlement report stop erroring out or returning wrong results.

The order-item listing builds its SQL with a StringBuilder: a fixed select from T_Order_Item, T_Orders, T_Business_Goods, T_Businesses, T_Business_Classes and T_Business_StandardDrawings, then, if strWhere is non-blank, it appends " and " + strWhere + "order by toi.ID desc". Nothing separates the caller's condition from the word "order". A filter ending in an identifier or number, such as tor.State=0, becomes tor.State=0order by, which SQL Server rejects or parses wrongly. The query only works today if callers happen to end strWhere with a space or a closing parenthesis, which is fragile.

The settlement statistics method has the same class of bug inside the @tableName parameter handed to the paging procedure. It concatenates several fragments: the business id through QuoteLiteral(SJID), then the caller-built where string, then the rest of the join. In the first subquery (PayWay=0) the continuation starts with " and OI.GoodId in ...", with a leading space. In the second subquery (PayWay=1) the continuation is "and OI.GoodId in ..." with no leading space, so when where is empty the quoted SJID literal is followed directly by "and", and when where ends in a value or column name the token merges with "and". The two subqueries are meant to be mirror images, but besides the spacing they also differ in the PayWay value, their selected columns and aliases, and their group by order.

The fix is a leading space in both continuations. I considered trimming or padding strWhere and where at the call sites, or rebuilding these queries with parameters, but that reaches into callers I have not checked and changes far more than the defect needs. A single space costs nothing: SQL Server ignores extra whitespace, so callers that already pad their filters keep working.

Edge cases: in the listing, ORDER BY is only appended when strWhere is non-blank, so an empty filter still yields an unordered result; that stays the same. In the settlement query, where can be empty, and with the leading space the fragment after the quoted id is still valid. I won't touch the @columnName, @orderBy or @where parameters; the @where value already starts with " and ".

Other places in this file probably use the same "strWhere + keyword" pattern, and it is worth searching for concatenations where a variable is followed immediately by "order", "and", "group" or similar without whitespace. I will limit this change to these two confirmed spots and flag the search as follow-up rather than guess.

A test should call the order-item listing with a filter like tor.State=0 (no trailing space) and assert that the query runs and returns rows ordered by toi.ID descending. For the settlement method, one case passes an empty where and another passes a where ending in a literal; both should run without a syntax error, and the PayWay=1 totals (HDJE and the DDS contribution from T4) should match a hand-computed sum for a known business. If running against a database is impractical, asserting on the generated SQL text, namely that a space precedes "order by" and precedes "and OI.GoodId" in both subqueries, pins the behaviour too.